In the one-row view the covers are simply stretched to fill the whole height under the header. Nothing tells the viewer about the selected movie beyond its title and tagline. In that view the covers should keep their two-row size and sit at the bottom of the panel. The free band under the header should show the selected movie's credits, overview and cast over the backdrop. That text should follow Show Text and the font-size settings.

A few rough edges should also go:
- Scrolling onto a short last row leaves the highlight on an empty slot.
- Search should simply find the first title containing the text.
- The old-images list should be saved where the user chooses.

Today CreateGridArray divides the free panel height by the number of rows, so with one row each cover is nearly as tall as the panel, and the pictures are laid from just under the header. SetLabelText only swaps images when the selection changes. It opens the backdrop and cover files, keeps both streams open, and hands the backdrop straight to PanelMovies.BackgroundImage. There is nowhere for longer text such as the credits, overview and cast to appear.

I will always size covers as if there were two rows, and compute a rowsTop from the panel bottom so the rows are laid upward from there; PctArrowUp moves to rowsTop too. With two rows rowsTop lands at about the old top, so that layout is essentially unchanged. With one row a band opens between the header and the first cover. To fill it I will not add more labels. Instead I will compose a panel-sized bitmap: clear it, draw the backdrop scaled to it, then write the text onto it, each block on a translucent black backing using the same _opacityVal as the header. Drawing into the image keeps text and backdrop as one background and avoids label transparency problems over a picture. The backdrop file can then be read in a using block and closed at once, so only the cover stream stays open. I still need to check whether _fsBackdrop is used anywhere else. This drawing runs on every SetLabelText call, not only on selection changes, so toggling Show Text or changing font sizes redraws it.

Layout of the band: credits then overview in the left half, and cast in the right half split into two quarter-width columns. The first column takes as many lines as fit the band height by the cast font's line height, and the rest go to the second. Each block is cut to whole lines within its allowed height. It draws nothing when the text is empty or when even one line will not fit. That covers the two-row case, where the band's bottom is at or above its top and no text is drawn at all. When replacing the bitmap I must not dispose the old one if the backdrop view still shows it as PanelMovieBackground's image. I am also dropping the InvokeRequired redirect in CreateGridArray. Its callers probably all run on the UI thread now, but I should confirm that.

ScrollGridRows puts the highlighter at _currentDisplayCol. When the new row is short, the selection probably ends on the last movie, and the highlight sits on an empty tile. Placing it from _currentSelectedMovieNum minus the first shown index fixes both cases.

Smaller things go along with this. Search keeps only the "contains" pass, and the extra SetLabelText after GotoRandomTitle goes away, since GotoRandomTitle probably refreshes the header and the text drawing is now heavier. MovieIsAvailable delegates to GetMovieFilePath so the title-or-file-name lookup lives in one place. I should check that its callers pass valid indexes now that the catch is gone. PrintMoviesWithOldImages reuses CreateMovieTextFile so the user picks the file, and the StringBuilder import is no longer needed.

Tests should pin the following:
- With two rows, no text pixels appear above the covers.
- After switching to one row, text appears in the band.
- Toggling Show Text clears it and clears LabelTitle, and toggling back restores it.
- Font-size changes move the lowest text row.
- Clicking a cover updates the title, tagline and "n of N", and puts the highlighter 6 pixels left of the cover.
- The wheel and arrows move the grid by one row.
- The rows setting is saved as Num_Rows_To_View and used after a restart.